On a board like RRBRR, two separate red pairs sit on either side of a blue star. The game can count them as one group or match across colours, so the target and what gets cleared disagree and the level cannot be finished. Groups should contain only same-coloured stars that touch.

In Star, currentObjectCollidWith checks the neighbour one step away in the given direction. A neighbour matches when its collider is touching currentObjectCollider and it has the same tag as this. The neighbour search probably walks outward from other stars and passes their colliders in. Its tag check still compares against the star the whole search started on. So the colour test is against the wrong star: a neighbour's match depends on the origin's colour instead of the colour of the star it actually touches. That can probably mix colours or mis-split groups, and the target count then reflects groups the player cannot clear.

The fix is to compare OtherObjectToCompare.tag against currentObjectCollider.tag, the star being searched from, and to update the comments to match. I'll leave the touch check as it is. A test should load RRBRR and assert that the Target text reads 2. It should then tap 1,1 and 1,4, wait briefly, and expect the Level text to reach "Level 2".